When a device does not answer its status request, the recovery path loads the OPC server and the device, retries the status read, then unloads them. The unload is not tied to the device being diagnosed. Loading and unloading should target that same device.

When the first two status reads fail, this branch calls LoadOPCServerAndLoadDeviceAndEnableHTTPservice with firmwareDiagdata and retries httpManager.GetDeviceStatus on firmwareDiagdata.DeviceInfo.IP. Afterwards it calls AutomaticallyUnloadDevice(true) and then UnLoadOPCServer. The load knows which device it acted on, but the unload gets only a flag, so it probably relies on shared state or some default device to decide what to remove. If several devices are handled, or that state is stale, the wrong device may be unloaded, or none at all.

I plan to have the unload take firmwareDiagdata, so it clearly acts on the device that was loaded. I will also rename the load call to LoadOPCServerAndEnableHTTPservice in the service. Per the comment, the unload runs whether or not the third read succeeds, and that still holds. The service class itself and any other callers of both methods need checking and updating to match. A test should confirm that after a failed third read, the device given in firmwareDiagdata is the one unloaded, and that this happens before UnLoadOPCServer.